The project's UtilFuncs helpers are spread over several partial files and declared as a class of shared members. That keeps them from working like a VB module: callers must always qualify them, and the partial cannot hold extension methods. Every partial part should become a module, and all parts have to agree or the project will not compile. Path tracing, the path-asset hashing used to skip duplicate paths, and the GUID and non-GUID equality comparers for mission functions and entities must keep working as they do now.

Today each partial piece of UtilFuncs is a Partial Public Class, and every helper in it is Private Shared, Public Shared or plain Shared. In this file those are Trace, AllEdgesConnectToPriorAssets, EdgeConnectsToPriorAssets, HashPathAssets, AddTerminalNode, AddPathItem, TryAddIntermediate and FindOnlyConnection. Trace walks edges away from a node and builds Path objects. It uses a HashSet of integers from HashPathAssets to avoid adding the same path twice. Two nested comparer classes compare MissionFunction and IEntity values with or without GUIDs. None of this depends on UtilFuncs being a class. Nothing in this file creates an instance of it.

VB requires every partial declaration of a type to use the same kind, so I have to change all the parts at once. In this file and the other partial files I have open, Partial Public Class becomes Partial Public Module, and each End Class that closes the type becomes End Module. Members of a module are shared by definition, and the Shared modifier is not allowed there, so I drop it from every member. Private and Public stay as they are. The nested enums and the two comparer classes can stay nested, because modules allow nested types. The qualified reference UtilFuncs.TraceResult in Trace's return type still resolves.

The harder part is name lookup. Once the project's own module is named UtilFuncs, the code inside it sits beside Common.Util.UtilFuncs and Common.Identified.UtilFuncs, which are pulled in by imports. The extension-style calls hash.HashCombine(...), m1.EqualsMaybeNull(m2) and m1.NonGUIDEqualsMaybeNull(m2) rely on extension lookup. With a same-named module in a nearer scope, that lookup probably becomes ambiguous or picks the wrong candidate. I would rather make these calls unambiguous than depend on scope rules. I call Common.Util.UtilFuncs.HashCombine, Common.Util.UtilFuncs.EqualsMaybeNull and Common.Identified.UtilFuncs.NonGUIDEqualsMaybeNull by their full names, with both operands as plain arguments. Renaming our module would be less precise and would touch every caller.

The hash call needs care. I pass unique_asset.GUID.GetHashCode() explicitly instead of the asset object, so two paths with the same assets still hash the same. The combined value may differ from what the old overload produced. As far as I can tell, that value only lives in the hashCache HashSet for a single trace, but I still need to check that no one persists it or compares it with values stored elsewhere. The comparer semantics must not change: _checkGUID picks EqualsMaybeNull, its negation picks NonGUIDEqualsMaybeNull, and both must keep handling Nothing.

Promoting module members also affects other files. In the water-network partial I qualify GNode as Microgrid.GNode, probably because the bare name no longer resolves cleanly from inside the module. I still need to search the solution for New UtilFuncs, for inheritance from it, and for any other bare-name collisions that the promoted members cause. Callers that already write UtilFuncs.Something keep compiling.

A test should trace a small microgrid graph with duplicate routes and check that each unique path appears once and that the appended-path counts match before and after. It should check that HashPathAssets gives equal values for paths with the same assets and node ends. It should also run both comparers with _checkGUID on and off, using two objects that differ only in GUID and using Nothing on one or both sides.